The tests cannot yet cover what the app does when the server rejects its API calls, which happens when the conference's API key changes. That path matters because a rejected call should not leave a switch disabled or wipe out search results already shown. Tests need a simple way to produce such a rejection.

The job tests' helpers already let a test sign in, wait on tasks and drain the background queue. None of them makes the server refuse a call. The most realistic cause of refusal is an outdated key. So I want a static helper that takes an action. It reads the current Configuration from IModelState<Configuration>, sets its ApiKey to "outdated", runs the action, and puts the saved key back in a finally block. That way a failing assertion cannot leave the wrong key behind for later steps or tests. Mutating the client's key seems better than teaching the fake server a special refusal mode, since the real failure looks the same. One catch is that work the action starts in the background may finish after the key is restored. Callers should therefore wait inside the action for the refused call to settle.

With the helper in place, two tests can pin the behaviour down. In the first, toggling the Settings opt-in while the server refuses must leave the switch enabled again, and the attendee must still be listed afterwards. In the second, a session search whose next page fails must keep its results, and NoResults must stay false.